Printing labels from a record form does not work: asking for labels fails with a not-implemented error, and a field value cannot be formatted for a label either. Users should be able to choose their label options (sheet type, margins, start position, font, colour, copies, unique labels, current record only) and get the labels in a preview or on the printer. Each label should read as the dialog's preview does, with dates and numbers formatted by field type and no gaps left by blank fields. Otherwise the only way to get labels is to make them by hand.

Right now both members of gPrintLabels, PrintLabelsFromForm and FormatValueForReplacement, just throw NotImplementedException, so the form's label command can only fail. What is needed is a full pass: show dlgPrintLabels, turn its choices into label texts, lay them out on a sheet, and send them to the preview or the printer. The dialog already returns everything through ShowPrintOptions as a params array. Its order is margins as a "Right|Left|Top|Bottom" string, then preview, template, copies, label type, start position, font, ARGB colour, unique labels and current record only, so I read each slot by index.

The margins order is the main trap. The string holds right before left, and Printing.Margins takes left, right, top, bottom, so I pass margins(1), margins(0), margins(2), margins(3). objPrintText is being corrected the same way, to read index 0 as the right margin, so both readers of this string agree. If the dialog returns no font I fall back to the form's font. The colour comes from the stored ARGB integer.

To fill the labels I keep a small helper next to the printing code rather than putting it inside the PrintPage handler. That way the texts are built once, before printing, and not again on every page or when a preview later goes to the printer. For each row (only currentRow when "current record only" is set), every [Field] placeholder whose column exists is replaced. Non-empty values go through FormatValueForReplacement with that field's type. Double line breaks are collapsed and the end is trimmed, matching the dialog's preview, so a blank field leaves no empty line. Copies repeat each text. With unique labels on, a text that is already in the list is skipped. FormatValueForReplacement hands off to gUtils.FormatDisplayText with the type from gData.TranslateSystemTypeToCustom(fieldType, True), logs any failure, and in that case returns the raw value. I still need to check that both helpers exist with those signatures and that they give short dates, "n0" and "n2" as intended.

For layout I keep a table per label type with columns, rows, and label width and height in hundredths of an inch. Unknown types get a 3×10 default. Rather than trusting fixed pitches, I put the first and last labels on the margin corners and spread the rest evenly. The steps are (MarginBounds.Width − label width)/(cols − 1) and the matching height formula. Every sheet has at least two columns and two rows, so the divisors are never zero. The box is inset 8 on the left and right and limited to the smaller of label size and step. I use StringFormat with NoClip and centre lines vertically, because libgdiplus misplaces the clip on a scaled printer page. cPrintCalendar needs the same workaround.

State matters across pages and runs. The first page starts at the dialog's start position minus one, later pages start at zero, and HasMorePages stays true while labels remain. Both counters are reset in BeginPrint, so a preview that is then printed starts again from the right place. Printing directly uses PrinterPageController. Preview uses dlgPrintPreview maximised through OpenPage, like cPrintCalendar. The document and dialog are disposed in Finally, and exceptions are logged.

Tests should check that FormatValueForReplacement formats a date, an integer, a decimal and text as intended and returns the raw value when formatting throws. They should check that filling collapses blank lines, honours copies, unique labels and current-only, and ignores fields the table lacks. For layout, a start position of 5 on a 3-column sheet should put the first label in row 2, column 2. The right and left margins should end up on the correct sides.